The command-driven player that scripts the game cannot drag. Skill and statistics lists can only be scrolled by dragging, so a script cannot reach anything below the visible part of a menu. Scripts should be able to drag by a fraction of the screen.

The Program loop reads one command per line and dispatches on the first word. It handles click, key, axis, wait, screen and quit. Axis and wait each parse their number with float.Parse and the invariant culture, repeated inline. Player now has a Drag(dx, dy) that moves the mouse from the screen's middle by parts of the screen, so I am adding a "drag" command. It splits its argument on a space and passes two numbers. Dragging by a fraction rather than by pixels keeps scripts independent of screen size.

With three places now parsing floats, I am pulling the culture-invariant parse into one small Number helper. Axis and wait use it too, so none of them can ever parse with a comma-decimal locale by mistake. Missing arguments still throw, as they already do for axis. A test should pin down that "drag 0 0.5" scrolls a list so that a field which was off screen appears in the screen dump.